The search box builds its SQL filter wrongly in some cases. When the control is set not to convert input to Chinese spelling (pinyin), Latin input should still be matched directly against the search fields, not through the spelling columns. Text that mixes Chinese and Latin characters should be treated as Chinese, and an empty or missing search text should not break filter building.

Right now the SQL builder takes one of two paths for each match mode (fuzzy, left fuzzy, right fuzzy, full equal). If IsChina(text) is true, it matches against the fields in FieldPropertyList directly. Otherwise it takes the spelling-based path. That second path ignores FConvertToChineseSpell, so plain Latin input is always sent to spelling matching even when conversion is turned off. IsChina also keeps looping after it sets BoolValue to true on a Chinese character. What the other branch does to BoolValue still needs a look, but probably a later character can undo an earlier match. So mixed input gives a result that depends on character order. Stopping at the first Chinese character makes "contains any Chinese" the rule. The quote-escaping line also lets a null text pass through unchanged into IsChina and into the string building.

I will make text default to an empty string before escaping. In each of the four cases I will add "or conversion is off" to the direct-match condition, rather than adding a separate branch, so the direct-match code stays shared. The flag probably needs a public property and a default value elsewhere in the control. Tests should cover these cases. Latin text with conversion off should produce direct field matching in all four modes. Mixed text such as a Chinese character followed by letters should take the direct path. Null text should build a filter without throwing. Quotes in the text should still be doubled.